Today the only way to get the cells of an unstructured grid from the grid geometry engine is to build the engine's mesh structure by hand from an in-memory grid and then convert its face numbers yourself. A net file usually holds just nodes (NetNode_x, NetNode_y) and links (NetLink), with no cells. Given the path of such a file, we want its cells computed in the engine's separate process and handed back in the form the net file importer already reads: 1-based corner numbers per cell. Callers should then be able to build the grid from that without touching engine internals.

Right now the test builds a `DisposableMeshGeometry` straight from an in-memory grid, passes it to `RemoteGridGeomApi.CreateCells`, and copies `faceNodes` by hand into a two-dimensional array. It reads `numberOfFaces` and `maxNumberOfFaceNodes` to do that, then hands the result to `UnstructuredGridFactory.ConstructCells`. Every caller that wants cells has to know how the engine lays out its mesh and where to cut the flat face array. Nothing starts from a net file, which is where grids without cells actually come from.

The need is a file-level entry point. I'll add a small disposable class next to `RemoteGridGeomApi`. It creates the engine through `RemoteInstanceContainer` and removes it again on dispose. Given a net file path, it opens the file with `NetCdfFile.OpenExisting` and reads `NetNode_x`, `NetNode_y` and `NetLink`, closing the file in a finally block. It fills the mesh from those arrays, calls `CreateCells`, and returns the flat face array together with the number of cells. The file numbers nodes from 1, so the link numbers have to be shifted down by one for `edgeNodes`. The number of edges is half the link array's length. Face arrays start empty and z values are zero.

I prefer this to giving the in-memory grid helpers a file reader, or keeping the grid-to-mesh conversion in callers. This way the caller deals only in the net file's own conventions: 1-based corners in rows of equal width, with shorter cells padded with -999 as the importer already expects. The engine's mesh type stays behind one class.

There are a few edge cases. Rows have the engine's maximum width, so the caller derives the width as the array length divided by `numberOfCells`. Padding has to survive into whatever builds the grid. I return `mesh.faceNodes` from inside the `using` block that disposes the mesh. That should be fine if the array is managed and outlives disposal, but it still needs a look. The temporary file in the test must be deleted even if the call throws, so the call sits in a try/finally.

The test should pin down the whole round trip. It writes a net file with only `nNetNode`, `nNetLink` and `nNetLinkPts` dimensions and 1-based `NetLink` pairs built from the test grid's edges. It then calls the new method and asserts four cells. It reshapes the flat data with `Buffer.BlockCopy`, builds a grid with `UnstructuredGridFactory.CreateFromVertexAndEdgeList` from the vertices, the link array and the cell rows, and checks that the sorted cell centres are 15,15, 15,5, 5,15 and 5,5. That checks the 1-based numbering in both directions. The test's usings move from `SharpMap.Api.GridGeom` to `System.IO` and the NetCdf utilities.